The code that builds and binds collection and playlist rows is hard to follow because its names describe the wrong data. A container variable is misspelled "conteiner". The last field of a collection entry is called "folder", and the third field of a playlist or order entry is called "extension", yet both actually hold the track's creation date. Some names are meaningless, such as "indexOrder2". Comments repeat the wrong names. Anyone changing the row code, or the code that updates a path after a download, is likely to misread it. All names and comments should match what the data holds, with no change in behaviour.

The row-building code in CollectionController works with tuples throughout. Collection entries have three parts, and the playlist lists elsewhere are now declared as (name, path, created). The binder still deconstructs each entry as (title, path, folder) and stores (path, title, index, folder) in userData. Playlist and order rows deconstruct (title, path, extension, team) and store a five-part tuple, and the comment in UpdateItemPath describes that tuple as "(path, title, index, extension, team)". The third field is the creation date, so "folder" and "extension" give the wrong idea of what the value is. That matters most in UpdateItemPath, which carries the field forward when it rewrites an entry after a download.

The root of the problem is that the names were never kept in line with the data. The other partial files are being corrected as well. The _allTracksPlaylist and _allTracksOrder element names change from (name, path, label, created) to (name, path, created, team). The download flag becomes ownDownload, and the token pair becomes filterVersion/infoVersion. This file should use the same vocabulary, so that a reader can follow "created" from the list declaration through to the row's userData.

I am keeping this to renames and comment fixes, and not replacing the tuples with small row classes. UpdateItemPath decides which list a row belongs to by testing whether userData is ValueTuple<string, string, int, string, string> or ValueTuple<string, string, int, string>. UpdateItem casts directly to the four-part shape. If I changed the stored type, those checks and every binder would have to change too, and the risk of a silent mismatch would go up. Tuple element names exist only at compile time and deconstruction is positional. Renaming the locals therefore changes neither the stored values nor the outcome of the type tests. The same reasoning applies to the other renames. conteinerForInfo becomes containerForInfo. indexOrder2 becomes indexInOrderList, which says what the index is: the position of the old path in _allTracksOrder, or -1.

The edge cases to keep intact are in UpdateItemPath. The stored index is trusted only if that slot still holds the old path; otherwise the path is looked up with FindIndex. When the lookup fails, the row keeps its previous index, and the rebind either reads a valid slot or stops at the range check. In the collection branch, the entry is rebuilt from the row's own title and created values, then the view refreshes. The fallback path clears the online badge. Renaming must not reorder any tuple element. For example, (newPath, titleOrder, index, createdOrder, teamOrder) must keep exactly the positions the old version used, or the created and team values would swap silently.

Apart from this file, the other partial files listed above need the matching renames. Any remaining reference to the old names has to go, or the build breaks. Comments that mention "folder" or "extension" for this field should be updated so they do not contradict the code.

A test should confirm that nothing changed in behaviour. After UpdateItemPath runs on an order-list row, the _allTracksOrder entry should carry the new path while keeping its name, created and team. The row's userData should be (newPath, title, index, created, team), with the index falling back correctly when the old path is missing. For a collection row, the data entry should become (title, newPath, created), and UpdateItem should still accept the four-part layout.